The grader tests overlap. One test runs two separate graders: one for an action made in time, one for the same action made too late. The in-time half repeats what the debriefing report test already shows, 100% for the finished case. Meanwhile the report test never checks the summary's count of actions done. I want each behaviour pinned once. The late case should stand alone and show that nothing more is asked of the trainee afterwards, and the report test should cover the count.

Today `RightActionInTimeCompletesTheScenarioAndTooLateLosesTheTimeShare` builds two graders. The first registers SimpleMask at time 30 and asserts `Done()`, a last heart rate of 72, a total percent of 1.0, `CalculateCompleteActions()` returning "1", and no incomplete grading model left. The second registers it at 90 and asserts `NotInTime()`, not `Error()`, not `Done()`, and a total of 0.5. The on-time checks probably overlap with the debriefing test, which already asserts the report contains "Oxygen" and ">100%</text>". The late case never checks whether a hint would follow. Its comment says lateness is not an error, yet nothing shows the grader is finished with that step.

I will cut the test down to the late case only and rename it `TooLateLosesOnlyTheTimeShare`. I keep its four assertions and move the `GetFirstIncompleteGradingModel().IsNone()` check onto the late grader. That pins the point that a late action loses only the time share: no error, and no incomplete model left to hint at. The comment gets the same addition. The actions-done count then needs a home, so the report test also asserts the HTML contains "<td>1</td>". A report check seems more useful than the bare `CalculateCompleteActions` string, because it covers what the trainee actually sees. That match is loose, though. Another cell holding 1 could satisfy it, so I note in a comment which cell is meant. The heart-rate-72 check goes away with the in-time half. Whether anything else covers it still needs a look.